Enemies are meant to patrol their stretch of ground: walk out to either side of where they start, turn back, and never leave their height. Nothing currently guards this, so a regression in enemy movement would go unnoticed. Add a check that captures this behaviour.

I want this pinned by observing position, not internal state. After gra.Graj() starts the level, I take the first entry of gra.Level.wrogowie and step the game one frame at a time with gra.Frames(1) for 300 frames. I record the smallest and largest X reached and require that Y never changes. Asserting on a direction flag or velocity would tie the test to how the patrol is coded. The position is what the player actually sees.

The limits are where the care goes. Each side must reach at least 120 pixels from the start and at most 2 * 64, which I read as two tiles. That catches an enemy that barely moves, one that only goes one way, and one that runs off its ground. The Y check is exact, so any sinking, hopping or falling off an edge fails. I'm assuming 300 frames is enough for both turnarounds; I still need to confirm the enemy's speed allows that.